The game screens no longer agree with the shared types they depend on, so the project does not build cleanly. Different screens refer to the same "dialog not yet answered" state by different names, and the same is true of the lowest computer difficulty level and of the star particle effect that the game object exposes. I want every screen to use one consistent set of names, so that the game compiles and the dialogs, the AI difficulty controls and the star effect work as they do now. Having one shared vocabulary also keeps later screens from drifting apart again.

This screen polls several modal dialogs each update: quick help, pause, abort confirm and reset confirm. It treats a dialog as answered once its DialogResult differs from a sentinel, which this file calls DialogResult.NotAssigned. Other screens spell the same sentinel DialogResult.NoResult or DialogResult.Null, so the enum cannot match all of them. I'm settling on DialogResult.AwaitingInput everywhere. The new main menu screen already tests against it. The lowest AI difficulty here is ComputerLevel.Beginner and becomes ComputerLevel.Easy. The star particle effect is reached through game.ParticleEffectTalvebexStars, and I'm switching it to game.ParticleEffectJonStars. These are renames only, with no change in logic.

I'm renaming the references rather than adding alias members to the enums. Aliases would keep several spellings alive, and that drift is the problem I'm fixing. Each comparison keeps its current sense, so a dialog is still dropped or acted on once its result is anything other than "awaiting input". The Easy checks also work as before. When the level is already at the bottom, trying to lower it plays the not-allowed sound and returns. The "A.I. Easier" D-pad hint only appears when the level is above Easy.

The enum definitions and the game class probably need matching changes, and I still need to check them. Other screens that use the old names, including the one that also drops the RalnoVel usings, get the same treatment. Any remaining use of NotAssigned, NoResult, DialogResult.Null, Beginner or the old particle property would break the build, so I'll search for all of them. To test, the project should compile, and each dialog should close after an answer while staying open until then. Pause should still escalate to abort confirmation. At the lowest AI level the "easier" action should be refused. The star particle should still fire every few updates.